The cash-equity position details test checks that selling opens the V2 ticket for the whole held quantity, but it never exercises the "buy more" action. So a regression there, such as opening the old ticket or the wrong side, would go unnoticed. The test should also confirm that buying more opens a V2 ticket on the same market's buy side.

The test ACashEquityPositionRowOpensTheV2DetailsWithItsSummary opens Cara's held position and checks the cash-equity summary and the chart. It then runs NavigateToSellCommand and asserts that view.Current is a TradeTicketV2ViewModel. The assertions are the market id, TradeDirection.Sell, and a bet of 3, the whole held quantity. The details view model also has NavigateToBuyMoreCommand, which nothing here covers. That leaves the buy side of the details page untested.

I'll extend this test instead of writing a new one, because the setup (the server state, Cara's position, the opened details) is already in place. After the sell step I'll run NavigateToBuyMoreCommand with the same 20-second WaitAsync. Then I'll assert that the current view is again a TradeTicketV2ViewModel, with the market id and TradeDirection.Buy. I won't assert a quantity for buy more, since these lines don't say what it should default to. It's worth checking that the details view model can still run its command after the sell navigation has replaced the current view; I expect it can, since it is held in a local. The summary comment also needs a clause about buy more.